The two-argument ToStringArray(culture, flag) overloads across the inspection classes spell their statistics parameter "statitics". The XML doc in this class repeats the typo. Please fix the spelling everywhere so the public signature and IntelliSense read correctly. Behaviour must not change.

In this class, ToStringArray(CultureInfo, bool statitics) returns the five-entry form without the score line when the flag is true. Otherwise it returns the same result as ToStringArray(culture). The summary comment carries the same misspelling. The other inspection classes share the overload and the misspelled name: some ignore the flag and some branch on it. So I rename the parameter to statistics in every implementation, fix the comment, and update the uses in the method bodies. Nothing else changes, including the ResourceManager construction.

A parameter rename in C# is invisible to positional callers. It does break any caller that passes the argument by name as statitics:, so I need to search for those. If an interface declares this overload, it probably wants the same fix for consistency. The build is the main check. Any existing output tests for true and false should pass unchanged.